The weighted pick helper `Choose` carries extra handling for negative weights and a null return for lists with no positive weight. Callers don't need either. It should be a plain proportional pick again, and an entry of weight 0 must still never be chosen.

Right now `Choose` adds up only the positive weights, returns null when that total is not above 0, and skips every entry whose weight is 0 or less while walking the list against the roll. The same work is trimming other defensive paths, such as the empty-key branch in `PanelConnect` and the null-coalescing around `GameAudio` fields. This guard goes for the same reason: the weights callers pass in are not expected to be negative.

I can drop the filtering because zero weights already fall out of the plain loop. The roll is never below 0, so `roll < list[i].Weight` can't hold for a weight of 0. The lines after the check probably subtract the weight from the roll, which would leave a zero-weight entry with no effect; I need to confirm that. I also need to check whether any caller tests for a null result, because the comment will no longer promise null for an empty or all-zero list. A test should show that a weight-0 entry is never returned and that picks among positive weights follow their proportions.